The protocol-curve export test never exercises a real thermal modulus run. It puts a hand-made protocol with two fixed knots into the modulus's protocol list, so it would still pass if running the modulus left that list empty or filled it wrongly. I want the test to drive an actual run that is stopped by time. It should check that the run leaves one protocol per domain, then export a produced curve through Show Protocol Curves and Export Table. The written file should be compared against that curve's own knots, so the table format is checked on real data.

Right now ProtocolTableIsWritten builds a bare project with Project.CreateNew. It creates a simulation log named "Pouring Cup" with a two-knot Time/Temperature spline and adds it straight to the advanced modulus's ProtocolCurveList. Then it opens the protocol dialog and pushes the single item. It checks that this is the same object and that the exported CSV is exactly the header plus "700,0" and "640.25,12.5". That covers the dialog and the writer, but nothing proves the modulus itself produces protocols.

I want the list filled by the real path: set TerminationCriterion to Time with a TerminationTime of 120, and execute UpdateCommand. For that the project has to be computable. I'll create it through screen.NewProject so it belongs to the screen. I'll give the default casting and molding domains materials from the ComputationModule, and initialize the analysis on a regular grid over a small box. The run is asynchronous, and in the application the View's timer is what updates task dialogs. In the test I have to do that myself: step the screen and call Update on the top dialog if it is a DialogTask, until the modulus state is Ready. The top dialog may not be a task dialog at every step, so the cast has to tolerate that.

After the run I expect one protocol per domain, so I assert that ProtocolCurveList.Count equals project.Data.Domains.Count. Since there can be several, pushing Single() on the list view no longer fits, and First() is the choice. I can't hardcode the values any more, because they come from the simulation. The expected file is therefore the header plus each knot of the pushed protocol's curve, written value first and parameter last. I format these with FormattableString.Invariant so the decimal separator doesn't depend on the machine's culture; the header still reads "Temperature (°C),Time (s)". I also assert the curve has knots, so an empty curve cannot pass by comparing only the header.

I'm keeping the header as a literal. That pins down that a real run names the parameter and value and their units the same way the hand-built curve did. If the modulus labels its curves differently, the test should fail rather than adapt. The temporary CSV is still deleted in the finally block.

Separately, the log-counting Records helper goes from private to internal. It is probably meant to be reused by other test classes in the same assembly, though the sculpting test in the other file does not use it, and that still needs a look. Its behaviour stays the same.